Several problems in the serial tool need fixing. A manufacturer name, device name or serial number of the full 25 characters loses its last character, because the count byte takes one slot. With no serial ports present, the form fails while loading. After a failed attempt to open the port, the next attempt uses a default port name and format instead of the ones chosen. EEPROM values read back land in the wrong slot when a reply arrives late or twice. The names should round-trip at full length, and the port should open after a failed try.

The text fields and the serial number all use the same layout. Element 0 holds the count byte and the characters follow it. The receive loops for registers 160, 161 and 162 copy RecieveBuf[3] + 1 bytes, starting at RecieveBuf[3], and stop at the array length. The arrays have 25 elements, so only 24 characters fit. The comments say "at most 25 bytes", which hides that. I am making sn_data_u8_write/read, ManufacturerName_write/read, DeviceName_write/read and BarCode_temp 26 elements long. That gives the count byte plus 25 characters. The send side has to match: the loops that fill array2 for 160 to 162 must copy 26 entries instead of 25. I am also rewording the comments to say 25 characters. sn_data_u8 stays at 25.

In Load, the port names are sorted and the last one is preselected with SelectedIndex = portNames.Length - 1. When there are no ports, that index is -1, nothing is selected and cboPortName.Text is empty. Assigning an empty string to serialPort1.PortName throws, so the form cannot load on a machine with no adapter plugged in. I will only assign the name when the text is not empty. With no ports, the port then keeps its default name, and the comment will say so.

When opening fails, the catch replaces serialPort1 with new SerialPort(). That drops the selected name, the baud rate, the format and the larger write buffer. The old object is never released. A retry after plugging the device back in then targets the wrong port. I could re-run the setup from Load instead, but that would lose whatever the user picked in the meantime. Copying the settings from the failed instance keeps exactly what was in effect. So the new port takes PortName, BaudRate, Parity, DataBits and StopBits in its constructor, gets the same WriteBufferSize, and the failed one is disposed. The updater's catch in another file should do the same. Any handlers subscribed on the old instance probably do not follow the new one, and that still needs a look.

For EEPROM reads, the slot index currently comes from UpdataEepromDataCount, while the register in RecieveBuf[1] only selects the branch. A reply that arrives late, or arrives twice, therefore writes its value into another register's slot. The register is already in the frame, so the index should come from it. Registers 16 to 18 map to RecieveBuf[1] - 16, registers 32 to 98 to RecieveBuf[1] - 29, and registers 128 to 139 to RecieveBuf[1] - 128. Each branch's range check already bounds the register, so the index stays inside the same slot ranges as before. The counters still advance as they do now, because the sending side relies on them to step through the requests.

Other parts need changing too. The send routines' Check_Sum end offsets stop two bytes short of the checksum position: 42 against a checksum at 44, 18 against 20, and 4 against 6. They should sum up to the checksum itself. The 2050-byte update write, the save-interval parse and the RM write parse also need to handle their exceptions instead of crashing.

Tests should pin down a few things. After a failed open, a second open must succeed on the same device name, at the chosen baud rate. The board must not log a bad checksum during a normal session. A 25-character name must read back complete. A reply for a given register must fill that register's slot, whatever order the replies arrive in.